The filter-check step on the material-unit filter page pastes the stored filter text straight into its verification query. Values end up as literal SQL text, so quotes or odd characters break the query. The values should travel as command parameters, consistently with the other filter pages.

Right now the handler reads `ViewState["FilterClause"]` into `l_filter` and builds "select * from 物料档案_物料单位 where " plus that text. It opens the connection and runs `ExecuteReader` inside a try, so a broken filter lands in the catch and gets reported. Because the filter's literal values are part of the SQL text, a value with an apostrophe changes the statement itself. I'll keep the "where " prefix and append the result of `DBUtil.ParameterizeFilter(l_filter, sqlComm)`. That helper rewrites the values as placeholders and adds them to `sqlComm.Parameters`.

I'm putting that call inside the existing try, not where the string is first built. That way a filter the helper can't handle is reported through the same catch path as a SQL error.

The same treatment goes into the other filter pages and the list pages that read `Session["EventArg"]`. Where the list page's query already has a join condition, I'll wrap the filter in parentheses so an OR inside it can't override that condition.

On the work-center page, the `Convert(char(20), …)` wrapping of the rate fields probably has to go, so the parameters compare against the columns directly.

Tests should cover:
- a value containing a quote, which should now pass the check;
- a malformed filter, which should still be caught and reported;
- the final command, which should carry placeholders plus populated parameters rather than literals.